The base controls in the LorvoRa namespace still carry the old CALDAVIO prefix, while the code around them is moving to the SSMBase naming. The radio button and the label type it exposes should use the SSMBase names so callers see one consistent naming. Existing code that still refers to the label by its older name must keep compiling.

Today CALDAVIOBaseRadioButton builds a private CALDAVIOBaseLabel in its constructor with top-left alignment and the given uID. It exposes that label through its Label property. The label class is being renamed to SSMBaseLabel, and the check box, combo box, group form, sidebar and file dialog are all switching over together. So this class has to follow, or the parameterless CALDAVIOBaseLabel it constructs stops existing. I rename the class and its constructor to SSMBaseRadioButton and retype _label and Label to SSMBaseLabel. The label file keeps a thin CALDAVIOBaseLabel subclass, but it only offers the (Rectangle, bool) constructor, so this class cannot lean on it.

The EnabledChanged handler keeps its CALDAVIOBaseRadioButtonEnabledChanged name, and the summary comment still says CALDAVIO. Both are harmless, though perhaps worth tidying later. Unlike the check box, I leave uID required. Every place that creates the radio button by its old name still needs a look and must move to the new name. A build of the whole namespace is the main test. A small check should also confirm that Label returns an SSMBaseLabel with the uID passed in.